The handlers for the data logger view, main frame, meta data dialog, serial port threads, data source set-up and message format dialogs call helpers with short, unclear names such as eqm, eql, egz, erd, egr, fws, egu, euy, eva, evb, ewy, exh and exy. Reading a handler tells nothing about what it does: constructing the view, returning a message map, starting or stopping acquisition, or checking a format field. Each of these helpers should have a name that says what it does, everywhere it is defined and called. Behaviour must not change.

These handlers are thin glue. They call UpdateData, read the document pointer at offset 84 of the view, and hand off to helpers. The helpers are where the meaning lives, and their names hide it. The doc comments on the helper definitions already say what each one does. eqm builds the logger view and eql returns its message map. egr reports whether the document's port threads run. egz stops the acquisition. erd saves the view's checks and call sign into the document. euz fills the three meta data method lists. eva and evb copy the ship heading in and out of the dialog. ewy fills the port lists and exh stores the chosen port settings. exy rejects an empty format field. The names in the call sites should carry the same meaning as those comments.

I'm renaming rather than wrapping. The code suggests another option: leave the short helpers in place and add forwarding methods with better names. That would leave two names for each operation, and the old ones would keep turning up in new code. The cleaner fix is one name per helper, changed at the definition and at every call site together. The message map getters become LoggerViewMessageMap, MainFrameMessageMap, MetaDataMessageMap and SetupDataSourceMessageMap. The acquisition helpers become IsAcquiring, StopAcquisition, StartAcquisition and OnPortEvent. The dialog helpers become FillMetaDataLists, ShowShipHeading, StoreShipHeading, FillPortLists, StorePortChoices and CheckFormatField. The thread helpers become OpenInputSerialPort and ReadInputSerialPortThreadProc. Nothing else in these bodies changes: the same offsets, the same argument order, the same return values.

Some renamed helpers are called only from other code, and those need the same treatment. Inside StopAcquisition, ewa, ewi and egt become StopOpenPortThread, StopReadPortThread and CloseAcquisitionPort. eea in the archive transmission dialog becomes EnableTransmissionControl. The serial window's gls, glr and gll become OpenSerialWnd, CloseSerialWnd and SerialExThreadProc. I still need to find where fws, egu, ewc and ewj are defined and rename them there too. I also need to search the whole project for any remaining caller. Function pointers matter here as well, for example the vtable built in ConstructLoggerView and the entries in the message maps. A missed reference will fail to compile, so the build itself is a good check.

One thing caught my eye while renaming. RefreshLoggerState calls the start routine in both branches of its IsAcquiring test. I'm not changing that logic here, because this work is about names only. It does deserve its own look once the names make it readable.

Some cases need care. The CheckFormatField chain must stay in the same order and stop at the first empty field, so only one field is reported. HandleMetaDataShow and RefreshMetaDataPanels must still call ShowShipHeading before StoreShipHeading and then UpdateData with 0. The six RefreshSetupDataSourceFromButton handlers must still call StorePortChoices after UpdateData with 1. The open thread must still clear the flag at offset 24 after OpenInputSerialPort and sleep 10 ms.

A test should confirm that behaviour is unchanged. The build must succeed with none of the old names left. The view's, frame's, meta data and data source message maps must resolve to the same entries. The format validation must return 0 when any of its eighteen edits is empty and 1 when all are filled. Stopping acquisition must do nothing when the document is not acquiring.